The SNMP status query casts the printer's hrDeviceStatus number straight into StatusType, but the enum uses different numbers. A running printer (2) shows up as Error, warning (3) as Critical, and down (5) matches nothing. The statuses reported need to match what the printer actually says.

Right now StatusType numbers Ready..Critical as 0..3, which are the severity digits of the status message table (016). Offline is 4, and Unknown, Undefine and UntestableValue are negative. hrDeviceStatus uses 1 for unknown, 2 for running, 3 for warning and 5 for down, so the cast gives the wrong meaning. I could add a translation step in the SNMP query. Instead I renumber the enum so the existing cast is simply correct: Unknown 1, Ready 2, Warning 3, Error 5, with Offline at 0 as the default. Critical goes away, and ST_Critical becomes an alias of Error. Undefine and UntestableValue move to -1 and -2.

The cost is that the 016 severity digits no longer equal the enum numbers. Any code that casts those digits probably needs a look and should go through the ST_ names instead. Anything that refers to Critical by name, including serialized data, also needs checking. The BrDevStatus test has to read TYPE in the new numbering. It should pin two things: TYPE=5 gives Error, and TYPE=4 gives UntestableValue. 4 was Offline before and now matches no member, so it is the edge case most likely to slip through.